The DirectAnimation wipe sample has a few statements that are hard to read. When it builds the run-once stopwatch, the repeating stopwatch and the two repeating array indices, it first casts the result of DA.Sequence or DA.Interpolate to the COM interface type, IDABehavior or IDANumber, and only then calls RunOnce or RepeatForever. Those interface casts are clutter in code meant to teach the API. The statements should be written in a plain, direct form. The animation they produce must stay exactly the same: the same timings, the same repetition and the same wipe inputs.

Four statements follow the same shape. In each, the result of DA.Sequence or DA.Interpolate is wrapped in a cast to DirectAnimation.IDABehavior or DirectAnimation.IDANumber before RunOnce or RepeatForever is called on it. Two of them build a SandL stopwatch: one with RunOnce over a 1.0-to-0.0 countdown of 2.5 seconds, one with RepeatForever over slideTime. The other two are rs1 and rs2. They interpolate from 0.5 to imgCount+0.5 and from 0 to imgCount over imgCount*2*slideTime, and then repeat forever. DA.Sequence is already assigned to a DABehavior and DA.Interpolate to a DANumber elsewhere in the file, so the coclass wrappers these calls return probably expose RunOnce and RepeatForever directly. The interface cast adds nothing except noise.

I plan to remove the inner interface casts and call the method straight on the returned value. I keep the outer cast to DirectAnimation.DANumber on rs1 and rs2. RepeatForever probably returns a behavior type, and the variable is declared DANumber, so that cast is still needed. I also leave the casts on the Sequence arguments alone, since they convert DANumber to DABehavior for the parameter type. Another option is to split each call into a temporary variable. That would also be clearer, but it adds lines without need, and the one-line form fits the rest of the sample.

The main risk is overload or member resolution. If the coclass type does not declare RunOnce or RepeatForever, or declares them with a different return type, the statement will fail to compile or change type. The SandL declarations only need a DABehavior, and rs1 and rs2 keep their explicit cast, so the assigned types stay the same. I should still check the interop assembly's DABehavior and DANumber types to confirm these members exist on the class and not only on the interface. Nothing else in the file needs to change. The interpolation ranges, the durations and the banm ordering stay as they are.

For verification, the sample must still build. Running it should show the same wipe behaviour as before. The first setup runs its up-and-down wipe once. The second repeats it every 2*slideTime, and the image indices advance in step with the wipe.